Android UI tests each bring up the athlete app by hand: they start the app, navigate to the home view with a cleared stack and then read the host's top activity. Tests need one shared way to launch the app and get a ready activity. Without it, every test repeats the startup boilerplate.

This calendar test starts with DroidApp.Start().NavigateTo("HomeView", NavigationStackModeEnum.CLEAR_STACK). It then builds the CalendarView from AndroidHost.TopActivity. That startup ritual is about launching the app, not about the month picker. It leaves the test depending on a route name string and on the core enums namespace only for CLEAR_STACK. Other tests probably repeat the same lines. I want a single entry point in a shared test pages namespace, AthleteApp.Launch(), that starts the app, lands on home with a clean stack and returns the activity. The test can then pass that result straight into the CalendarView constructor.

I prefer a returned activity over a Launch() call followed by a read of AndroidHost.TopActivity. The explicit return ties the context to the launch. The test then no longer relies on whatever activity happens to be on top. The BELDEREN.Common.Core.Enums import goes away here and BELDEREN.Tests.Pages comes in. Other Droid tests that use the same pattern still need a look so they can switch over too. The test's assertions stay as they are. The calendar is still seeded with 17 May 2024 and a current date of 1 May 2024, and the test still checks that the picker opens on that month.